Each test class that drives WinForms dialogs builds its own Timer loop to close message boxes, and each one works a little differently. Closing message boxes and recording them should work the same way in every test class. That removes the duplication and makes tests less fragile.

In CimentAdjuvantTests, CliqueOK creates a Timer with a 300 ms interval. On every tick it scans Application.OpenForms for forms whose type name contains "MessageBox" and closes them. It then calls Btn.PerformClick and returns whether any box was seen. ConfigTests does something similar with a 100 ms timer, but it matches the exact name "MessageBoxForm" and keeps the titles. The timer also runs for the whole lifetime of the form rather than around a single action. So there are two copies, with different intervals and different matching rules.

I plan to route CliqueOK through a shared Messages helper. It takes an action and returns the message titles gathered while that action runs, and CliqueOK just checks that the count is greater than zero. Per call site this is cleaner than one long-lived timer, because each assertion sees only the boxes raised by its own action. ConfigTests has to switch to the same helper, and its AvecFormulaire signature drops the titres list. The helper probably lives in a shared test module, and it still needs a look there. Tests should pin down that a click with no message returns False, and that a click raising a box returns True without hanging.